The save-file dialogue code carries a comment that points to an old issue number instead of explaining what the code does. Replace it with a comment describing the behaviour: it proposes the computation's folder and file name with a response suffix. This way readers understand the code without outside references.

When OctComputation.sComputationFullName is set, this block in the save dialogue takes the part after the last backslash as the proposed file name. It sets InitialDirectory to the remaining prefix, then appends something to the file name. The comment above it only cites an issue number and title. That means nothing to someone reading the code without the tracker. The same cleanup is happening in sibling files, where numeric tags and ticket-style region names become plain descriptions. So here I am rewording the comment to state what the lines do: propose the computation's own folder and its file name with a response suffix.

Behaviour stays the same, since only the comment text changes. I'm not touching the substring logic, although a name without a backslash would still be worth a look some other time. No test is needed beyond confirming the build is unchanged.